The console code that fetches the cloud QR code image leaves the download client, the in-memory stream and the decoded image open after each use. Because this runs repeatedly in a long-lived process, handles pile up and the process grows unstable over time. The MD5 comparison of a local file also fails when that file is read-only, when the process lacks write rights, or when another program already has it open for reading. The QR code should be fetched and saved without leaving anything open, and the hash check should only need read access to the file.

The QR code path creates a WebClient, downloads the bytes, and passes them to commonBll.SaveQRCodeToDB. It then wraps them in a MemoryStream, decodes an Image, deletes any existing file named after guid (or "yunQrCode" when guid is empty), and saves the image there. None of these objects is ever disposed. Image holds a GDI+ handle and keeps its source stream alive, so every call leaks until the finalizer happens to run. I will put the WebClient in its own using block that only covers the download, so the connection is released before the database save. The MemoryStream and Image get stacked using blocks around the guid fallback, the delete and the Save. Image.FromStream requires the stream to stay open for as long as the image is in use, so the stream must live at least as long as the image, and nesting them this way does that. The order of the database save and the file write, and the later check on ret, stay as they are.

For the MD5 check, the two-argument FileStream constructor asks for read and write access even though ComputeHash only reads. I will open the file with FileAccess.Read and FileShare.Read so that read-only files and files other readers hold open can still be hashed. The hash logic and the comparison stay untouched.

A test should call the QR routine many times and confirm that handle counts stay flat and the jpg is rewritten each time. It should also hash a read-only file, and a file another reader holds open, without an exception.